The Daum and Flickr search classes announce that their photo list is ready through an event called CommandDefinitionLoaded. That name has nothing to do with photos, so anyone reading the main window's handlers or subscribing to these classes can't tell what the event means. The event and its handlers should be named for what they signal: that a search's photos have loaded.

Both the Daum and Flickr classes declare a public EventHandler named CommandDefinitionLoaded. They raise it through a private OnCommandDefinitionLoaded method right after _listPhoto is filled from the parsed results. The window subscribes daum_CommandDefinitionLoaded and flickr_CommandDefinitionLoaded after calling GetPhotosAsync, and each handler drops the result unless sender is the current _search. Nothing in the name hints at photos. It reads like a leftover from unrelated code, and that makes the flow harder to follow.

I'll rename it to PhotosLoaded in both classes, rename the private raisers to OnPhotosLoaded, and rename the window's subscriptions and handler methods to match. Because this is a public event, every subscriber has to be renamed at the same moment or the build breaks. Other subscribers in the project probably don't exist, but I still need to check. Behaviour should stay the same. That covers subscribing after the request starts, the null-args invocation, and the stale-search guard. A test should confirm that a search still fills the list and that a replaced search lists nothing.